The scale-fitting code in the pattern view names its pixel-per-unit factor `tenimeter`. The name is unclear and does not match the comment above it. Readers should be able to see at a glance that the value is pixels per pattern unit, with no change in behaviour.

The code takes `DeviceUtil.Dip2Px(Context, 1)` and multiplies it by 3. That gives the pixels for one pattern unit, since the comment says each unit counts as 3 dp. It multiplies `patternRectangleDevice.Width` and `Height` by that factor, then sets `_coordinate.Scale` to the smaller of the view-to-pattern ratios. The local is called `tenimeter`, which is unclear and does not fit the comment's wording. I will rename it to `pixelsPerUnit` and leave the arithmetic as it is. The comment already describes this exact quantity, so the new name needs no further explanation.

This is a rename of a local variable, so nothing outside the block depends on it. The values of `width`, `height` and `scaleVal` stay the same. The same cleanup is happening in another file, where `lllp` becomes `buttonLayoutParams`. No new test is needed. An existing scale check, if there is one, should give the same result as before.